The cards tests only check the card team window. Nothing checks the path from the main window's cultivate button through the upgrade hub into the hallows screens. A level 3 player should be able to log in, close the sign-in screen, open cultivation, pick hallows, and see the first hallow camp's progress. Opening that camp should show its first node's progress, the cost of that node's table row next to the player's money, and the camp type on the back button. Without a test, a break anywhere along this path goes unnoticed.

The existing tests in CardsTests run the game through HostRun against a ServerStandIn that answers login requests from a canned JSON reply. They then assert on the text of the screen dumped by ShowWhen. The only covered screen so far is the card team window. I want a second scenario that reaches the hallows, which the comment says unlock at level 3 together with the upgrade hub. So I need a new canned login reply: the same role shape, but with teamLevel 3, money 5000, crystal 120 and activity 60. I keep it as a const next to the test so the numbers the assertions depend on sit in one place.

The flow has one wrinkle. At level 3, once logged in, the month's sign-in screen opens over the main window, so the test first waits for the resource bar's back button and clicks it. Only after that does it wait for Btn_Cultivate. I use ShowWhen before each click rather than clicking blindly, because windows open asynchronously and a click on a path that isn't there yet would make the test flaky.

For assertions, I pin down what would break quietly. On the hallows list, the first camp, 001_Hallow, should show progress 0/25. After opening it, Node1 in Area1 should show 0/5. The currency label should read 5000/1000, which shows the player's money against the cost looked up from the node's table row; a wrong row lookup would change the right-hand number. The back button should read HallowCampType_GOD, which ties the node window to the camp type. These values come from the game's tables, so if the data changes the test needs updating. That is acceptable, since they are exactly what the task asks to guard. No production code changes here; this only adds coverage.